The formula engine's global setup refers to the request constructor by its bare name, which probably no longer resolves to the intended type now that another `RequestConstructor` is in use elsewhere. The script global needs the `Constructors` request constructor registered under its class name so scripts get the correct request class.

The setup code registers many script classes on the global with `SetInstance`, each keyed by a class-name constant and given a new instance built with the global. For the request class it uses bare `RequestConstructor` for both the key and the instance. Other code now calls `RequestConstructor.CreateFor(Global, request)`, and a `Constructors` namespace already holds `ListConstructor` and `RequestWrapperConstructor`. So I infer that more than one `RequestConstructor` can be reached from here. The bare name is then either ambiguous, which breaks the build, or silently bound to the wrong type, which puts the wrong class on the global.

I'll qualify it as `Constructors.RequestConstructor` for both `ClassName` and the `new` call, so the key and the instance cannot drift apart. I prefer that to a using alias because it changes only this line. Other files are also moving `Global()`, `ParentObject()` and `Request()` from method calls to property reads. That is related cleanup, not part of this fix. A test should build the global and check that the instance stored under `Constructors.RequestConstructor.ClassName` is of that type.